Zipping a single file sometimes puts other files from the same folder into the archive, such as "data.txt" alongside "a.txt", and names containing ";" or regex characters misbehave. Both the password and no-password ZipFile variants should archive exactly the one requested file.

Both ZipFile variants take the bare name from Path.GetFileName and pass it as the fileFilter argument of FastZip.CreateZip, with recursion off. SharpZipLib probably reads that argument as a NameFilter: a list of regular expressions split on ";", each matched unanchored against the entry's path. So "a.txt" also matches "data.txt" and "a_txt.bak", because "." matches any character and the match can fall anywhere. A name with brackets or parentheses can break the pattern, and a ";" splits it into two filters.

I won't switch to a different zipping API. I'll keep CreateZip and build an exact pattern from the name. Regex.Escape neutralises metacharacters, but it leaves ";" alone, so I escape that myself as "\;", which NameFilter probably treats as a literal. I end the pattern with "$". I start it with "(^|[\\/])" because the filter is probably tested against the full path, and the name must begin right after a separator. The same expression goes into both overloads.

A test should zip "a.txt" from a folder that also holds "data.txt" and "aXtxt" and check that only "a.txt" is in the archive. It should also cover names containing ";", "[", "(" and "+".